The app never records where the device is, so the static `location` field stays empty. Features that depend on position, such as offering class check-in only when the user is near the school, cannot work. The app should know the device's position whenever it starts or comes back from the background.

At present `OnStart` and `OnResume` only set `isAwake` to true, and nothing ever assigns `App.location`. Code that reads that field, probably the check-in page deciding whether the user is within the school's radius, gets null. That likely accounts for users being unable to check in, or never being shown classes. The fix is to fill `location` in both lifecycle hooks from `Geolocation.GetLastKnownLocationAsync()`. That call is cheap and avoids waiting on a fresh GPS fix during startup. Making the overrides `async void` is acceptable here because they are lifecycle callbacks with no caller to await them.

Several edge cases remain. The last known location can be null, and it can be stale. It may also arrive after a page has already read the field, and the check-in code needs a look for how it copes with that. Permission failures would throw inside an `async void` and need consideration. Tests should fix the device position and then assert that a check-in inside the radius offers the class and records it once per day. They should also assert that a position outside the radius offers nothing.